The definition generator code uses terse, meaningless names such as a field called `p` behind the `ServiceProviderData` property. This makes the generators harder to read and maintain. Rename these to descriptive names without changing any generated output or public API.

The generator base class stores its service provider data in a private field named `p`, and the public `ServiceProviderData` property simply reads and writes it. That name says nothing, so anyone reading the class has to look up the property to learn what the field holds. I want the backing field to be called `serviceProviderData`. The obvious alternative is an auto-property, which would remove the field entirely. But the class keeps explicit fields for `mimeType` and `streamWriter`, so a renamed field fits the surrounding style better.

The same cleanup goes on in the related ASDL generator. There the parameter `spd` becomes `service`, and the local `v` becomes `validationCode`. The public property name stays as it is, so callers are unaffected. This is a pure rename. Because `p` is private, only its uses inside this class need updating. I should still probably search derived generators for any reflection or other odd access to it. Existing tests that compare generated output before and after should pass unchanged.